The code refers to the arrival/departure and row-state enum members under several different names. EN_ARRDEP alone appears as ARRIVI, ARRIVO, ARRIVALS, Arrival, DEPARTURE and montascale. Because of this the project does not build consistently, and defaults such as the PrintLabels direction are unclear. Every caller should use the single canonical set of member names so the app compiles and behaves the same everywhere.

In this wrapper, PrintLabels defaults arrDep to EN_ARRDEP.ARRIVI, and its doc comment says ARRIVI too. The interface declares the same method with a default of EN_ARRDEP.Arrival. Across the view binders the enum shows up as ARRIVALS, ARRIVO, DEPARTURE and montascale. EN_ROW_STATE is just as mixed: doing, done, undo and ENABLED are used in different places. These members cannot all exist on one enum, so the references have drifted apart. The canonical names seem to be ARR and DEP for direction, and TODO, DONE and CONF for row state. I'll align every use to those rather than adding aliases to the enums, because aliases would keep the confusion alive.

For this file, the default becomes EN_ARRDEP.ARR and the summary comment follows it. The interface default has to match, and the comment there should name ARR too. Callers change too. The piat-row print call that passed montascale now uses ARR, and its comment claiming "always montascale" probably needs a look. ConfirmLabel's label type also changes, to BCSUPCL. A build of the whole project is the real check. After that, a test should confirm that PrintLabels without an explicit arrDep forwards ARR to the doc service.